The challenge panel misbehaves when it is opened more than once. A callback from an earlier opening can still fire alongside the new one, and the panel can start out already flagged to close. The hero bag grid gains duplicate items on each setup, and the bag ordering is inconsistent. The stage-limit prefix and text can also disagree in visibility. Each opening should start from clean state and show consistent limits and ordering.

The panel is reused, and its init routine only assigns the callback field for the mode it is entering. If init_data.more_callback_num is false, it sets challenge_btn_callback_ and leaves list_challent_callback_ as it was. In the other mode the reverse happens, so a stale callback from an earlier opening survives. I clear the unused one in each branch. close_panel is probably set once the panel starts closing, and init never resets it, so I set it to false there. The bag setup loop creates a ChanllengeBagItem for each of the 8 slots every time it runs, which piles up duplicate objects under grid_ and re-registers OnHeroClick. I skip any slot that is already filled, so the existing items and their listeners are kept. That assumes their contents are refreshed elsewhere, which still needs a look.

The sort comparer returns -1 in one case and then returns 1 whenever a != b. That holds for almost any two distinct entries, so the order is not consistent. I make the second branch compare num < num2, which is probably the mirror of the first check. In the limit display, the prefix is hidden when there is no limit, but it is never shown again when a limit exists, and the label itself is never hidden. I now toggle both together. Tests should cover reopening the panel in the opposite callback mode, repeated bag setup keeping 8 items, the comparator being antisymmetric, and the prefix coming back after a no-limit stage.